When a rectangle overflows the right or bottom edge of the canvas, the movement returned by GetMovementRectangleIntoCanvas points the wrong way. It should move the box back inside, as the left and top cases already do. Callers applying the movement push the box further out.

Right now GetMovementRectangleIntoCanvas sets resultX to rectRight minus canvasSize.X when the right edge passes the canvas, and does the same on Y for the bottom. That gives a positive overflow distance. The left and top cases return a positive value to push the box right or down, as in the comment's example of X = -3 giving 3. So the two sides disagree. A box poking 5 past the right edge gets +5 back, which moves it further out. The fix is to flip the subtraction to canvasSize minus the far edge, so the value is negative. The comment then becomes "how far to move", with a right-overflow example added.

The later left and top checks still take priority when a box overflows both sides of an axis. I leave that ordering alone. In the test, a box at size.X - 5 with width 10 and Y = -2 should expect (-5, 2), and a fully inside box stays at (0, 0). Anything else that reads this result as an overflow magnitude probably needs a look.